In screenshot mode, pressing the Escape key should leave the mode and return to the paused game, so that pressing Pause again resumes the run. Today the flow is only exercised through the abstract cancel action, not the key players actually press. Escape should reliably exit screenshot mode.

PausesZoomsTakesAShotAndGoesBackToTheRun scripts the full round trip. It pauses, clicks ButtonScreenshotMode, holds NextPage to zoom, presses UISubmit to take the shot, and then presses UICancel before pressing Pause again. It then asserts that the field of view went past 61 and that a new screenshot file appears. Because the exit step uses the UICancel action, the test never checks that the physical Escape key gets the player out of screenshot mode. Escape is probably what people actually press, and it may also be bound to Pause, so the two could conflict. The fix in the other files probably makes screenshot mode handle Escape itself.

I am changing step 15 to "key Escape" so the test drives the real key rather than the action. I am keeping the step timings and the 13.6f run length as they are. The step "16 press Pause" still has to bring the run back. That pins down the edge case where Escape exits screenshot mode without also toggling pause in the same frame. The zoom and screenshot assertions stay unchanged.